Several tests in the Priteza test suite open a view and aim the camera from the centre of the current room. Each of them copies the same three lines: build a CenterViewpoint, recreate it for the room, and apply it to Get.Camera. The setup helper copies them too. Because of this, any change to how tests aim the camera has to be made in five places, and a test can quietly drift from the others. I want one shared way to aim the camera from the room centre, with every test behaving exactly as it does now.

Right now the setup method that creates a new document stores Get.CurRoom in its room field. It then builds a CenterViewpoint, calls Recreate(room) and Apply(Get.Camera). Four test bodies do the same thing inside their using blocks after creating the main form and a ViewUnderHand. Those four pass Get.CurRoom directly. Every copy is identical apart from that argument. The camera has to be set before PixelOf is called, because PixelOf probably projects 3D points through the current camera. That is why each test reapplies the viewpoint after CreateMainForm, which may reset state.

I'll pull the three lines into a private static helper in the test class. The helper reads Get.CurRoom itself instead of taking a room parameter. In the setup method, room was assigned from Get.CurRoom on the line just before, so passing Get.CurRoom gives the same value there. The four tests already used Get.CurRoom. A parameter would only invite callers to pass a stale room field. Making it static matches PixelOf, which is also a private static helper, and the helper needs no instance state.

There is another option: rely on setup alone and delete the per-test calls. I won't do that. Those tests run CreateMainForm and build a new view after setup, and I can't assume the camera survives that. Keeping one call at the same point in each test keeps the order unchanged. That order matters most where PixelOf runs right after. In the door test the view is invisible, but the camera is still applied before the door's bounding box is projected, as it is today.

No other file changes. The helper has to sit in this class, next to PixelOf. Nothing needs a new test. The existing tests are the check: the wall press, the bitmap-comparison test, the corner at (1500, 500, 0) and the door drag should all still pass, which confirms the camera ends up where it did before.